The ERP flow now needs a version service from the DI container. The application does not register one, and the ERP test's container does not either, so the simulated run probably fails when it tries to resolve it. The test's simulated timer sequence also no longer matches how a trial now runs: the warning has its own on and off steps, and a trial ends only when the next warning appears. Both the app and the test should run the three-trial scenario end to end again.

The test builds its own UnityContainerExtension, registers only the AnsweringMessageBox as IMessageBoxService, and hands that to ContainerLocator. Something in the ERP path probably now asks the container for an IVersionService. With nothing registered, the resolve fails in the test, and the app's bootstrapper has no registration either. So I register IVersionService as a singleton mapped to SuiteVersionService in two places: the app's containerRegistry, next to the other service singletons, and the test's container setup. I want a real implementation rather than a stub so the test covers the same wiring the app uses. That means bringing in the Nordenix.Common.Scenarios.Interfaces and Nordenix.Common.WPF.Services namespaces.

The timer loop assumes each trial takes four ticks: one for the warning, one for the go stimulus, then two for the rest of the trial. The trial state machine now appears to split the warning into "shown" and "ceased" ticks. A trial is closed out by the next warning rather than by its own trailing ticks. Each iteration should therefore be: warning shown (which ends the previous trial), warning ceased, go stimulus, the optional click, then a single rest tick. After the loop, one more tick is needed, or the third trial never completes because nothing shows the fourth warning.

The no-click case in trial 2 and the Thread.Sleep timings stay as they are. The test should pin down that all three trials finish, including the last one, which depends on that final tick. It should also check that a missed click is still recorded as a miss under the new phase order.